The TNS report lookup for a channel always comes back empty. The report is an Excel workbook, but nothing reads it yet, so mapping TNS campaigns to tapes and comparing a day's schedule against TNS monitoring have no data to work with. GetReport(chanelCode, filePath) should return the report's lines for the requested channel. Each line should carry TV, brand name, campaign, ad code, duration, start time and PIB, taken from the same columns and rows the mapping screen uses. A missing file should give an empty list, not an error.

Right now GetReport ignores both arguments and returns a new empty list. The doc comment carries a TODO saying the report is an Excel workbook, and it lists the cells MappingFrm reads by index: 2 TV, 3 BrandName, 5 Campaign, 6 AdCode, 7 Dur, 8 StartTime, 10 PIB. The gap is simply that nothing reads the workbook, so anything that depends on TNS lines, the campaign mapping and the TNS comparison mode, gets nothing.

The tape import in the same controller layer is gaining an Excel interop reader. I'll use the same pattern here with an Excel alias over Microsoft.Office.Interop.Excel. It opens the workbook read-only, takes the first sheet and reads Value2 from Cells. I'll close the workbook without saving and call Quit on the application in a finally block so no Excel process is left behind. Interop Cells are 1-based, so the zero-based indexes in the old comment become columns 3, 4, 6, 7, 8, 9 and 11 (C, D, F, G, H, I, K). Rows start at 2 to skip the header, and reading stops at the first row where column E is null, as MappingFrm does.

Edge cases. A null, empty or nonexistent path returns the empty list before Excel is started. When chanelCode is given, rows whose TV differs, compared case-insensitively, are skipped. When it is empty, every row is kept. A small Cell helper turns any Value2 into an invariant-culture string and maps null to "". That way a numeric ad code or PIB comes out without locale formatting, and the model fields are never null. Dur is parsed as a float and truncated to int. If it does not parse, Dur is left at its default. Unlike ImportExcel, I'm not catching exceptions here, because this method has no message channel to report into. Callers probably need a look to confirm they handle a failure to open the file.

A test should use a small workbook with a header row and a few lines across two channels. It should check that filtering works, that each column lands in the right field, that the last row before an empty E cell is still included, that a fractional duration truncates, and that a missing path returns an empty list.